In the ICQ authentication helper, the local array that collects the outcome has the same name as the method itself, ICQAuth7. When the body is read, assignments like ICQAuth7[1] = ... look like calls to the method or like recursion. They make the code harder to follow and to maintain. I want the local array to have a plain name that says it holds the returned outcome. The method's signature, its four-slot contract and every message and value it produces must stay exactly as they are, so callers see no difference.

ICQAuth7(Account, Password) builds a four-element string array and returns it. Slot 0 starts as "1" and becomes "0" only when authHost, authPort and authCookie are all non-null, at which point slots 1 to 3 take their InnerText. On failure paths, slot 1 gets a human-readable message, or stays null in a few cases the comments describe, and slots 2 and 3 stay null. The local holding this array is also called ICQAuth7, the same as the enclosing static method. C# allows this because a local hides the method name inside the body. The cost is readability: every ICQAuth7[n] = ... line looks like it touches the method, and a reader has to confirm it is indexing a local.

The fix is to rename the local. I'll call it result, because it is what the method returns and the name says so plainly. I considered other names such as auth or response. But sessionResponse and sessionXml already exist in this method, and anything with "response" or "session" in it would blur with them. result does not clash with any identifier I can see here, though I'll check the full body once more before compiling to be sure.

Another option is to change the return shape: a small result type with named fields, or an out parameter for the error message. That would arguably be a better design, since the comments warn that callers must check slot 0 before reading slots 2 and 3. But it changes the public signature and every caller, which is beyond this task. I want a change that alters no behavior and no API, so only the local's name changes.

Every use of the local has to be renamed: the declaration and its initialization to "1", the four assignments on success, each failure message in the nested try/catch blocks, and the final return. Missing any one of them would not compile, because the old name would then resolve to the method group, and indexing a method group is an error. The compiler therefore catches omissions. The message strings themselves must stay character-for-character the same, including the statusCode and XML-parse messages and the exception text from e.Message and e.ToString(). Callers may match on them or show them. The finally block that aborts sessionRequest does not touch the array and needs no change.

As for edge cases, the rename leaves control flow alone. Slot 1 still stays null when a status detail code is present but matches none of the listed pairs. The 607 code, and the 401 code with detail 1014, still produce the rate-limit message. The outer catch still reports "ClientLogin could not parse response as XML" even for exceptions that come from the second step, as its comment notes. I'm not touching any of that here.

Since behavior must not change, a test should fix the observable contract rather than the rename. It should check that the array has length 4. It should check that slot 0 is "1" with slots 2 and 3 null on a failure path, for example an incorrect password that gives statusCode 330 and detail 3011 and so "Incorrect password." in slot 1. It should check that on success slot 0 is "0" and slots 1 to 3 hold host, port and cookie. That probably means a stubbed HTTP layer, which is worth checking for, because the method builds its request directly. If no such layer exists, a successful compile plus a review that every reference moved is the practical check.